Using a bucket on a barrel that already holds compost fills it with water anyway. The filled water is also not kept in the save, so it is gone after reloading. Buckets should fill only an empty barrel, and that fill should persist. A broken barrel also keeps reacting to rain and save events.

Right now, when the held item is 105 or 107, the barrel sets waterAmount to waterFillSpeed, plays the fill animation and uses up the item. It never checks compostAmount, so a barrel that is composting can be given water as well. It also never writes the new waterAmount into the barrelDictionary entry for its layer and position. The step-by-step filling path and GameSaved probably handle saving elsewhere, but an instant fill followed by a reload loses the water. I'll add the compostAmount == 0 guard to the bucket condition. With compost present the bucket branch is skipped, and whatever later code handles such an item in a compost barrel still needs a look. I'll also save waterAmount right after setting it.

On removal the barrel drops its dictionary entry and destroys the component. Its "RainChanged" and "SaveObjects" listeners stay registered, though, and would then fire into a destroyed barrel, and GameSaved would write into an entry that no longer exists. I'll stop both listeners before Destroy, matching what Crucible and BlockBreaker now do. Tests should cover three things. A bucket on an empty barrel sets waterAmount and it survives a save and reload. A bucket on a barrel with compost changes nothing. After a barrel is removed, rain and save events touch nothing.